In the beam-to-beam connection code, several local variables have names that do not say what they hold. The parent/beam height difference is called dSourceRef. The e2 value is dEp2epr. The epr2 value is dTempEpr2. The parent's flange thickness and the resulting hpl3 are dBeam38Tf and dBeam38Hpl3. A reader has to trace each calculation to learn what the number means, and that makes the offset and attribute logic hard to review. These locals should be renamed for their meaning or for the attribute they feed. Behaviour must stay exactly the same.

The method reads the parent's and the secondary beam's profile heights. It takes the absolute difference and, when the parent is taller and the beam's Y eccentricity is zero, sets the beam's DepthOffset to half that difference. It then sets a series of connection attributes. e2 is the negated sum of the end plate height minus the beam height plus a1. epr2 is the parent height minus the assembler end plate's H and A. When the web plate is not full height, hpl3 is the beam height minus the parent's flange thickness. The arithmetic is fine. The trouble is that the names hide it. dSourceRef suggests a reference point, not a height difference. dEp2epr mixes two attribute names. dTempEpr2 says "temporary" for no reason. dBeam38Tf says "beam", yet it is read from oParent1, and the number 38 is unclear.

I'll rename these locals only. The difference becomes dHeightDiff. The attribute values become dE2, dEpr2 and dHpl3, matching the strings passed to SetAttribute. The flange thickness becomes dParentTf, because it comes from the parent. I considered writing the expressions inline in the SetAttribute calls and dropping the locals. I'm keeping the locals because the neighbouring comments explain each number with worked examples, and a named value gives those comments something to point at. I'm not touching the attribute strings, the report property names, the condition on dParentHeight > dBeamHeight with dBeamEcc_y == 0, or the oB null concern the comment raises. This is a naming cleanup, and any behaviour change belongs in separate work.

None of the new names should clash with locals already in the method. dParentHeight and dBeamHeight exist and stay as they are. I still need to check the unshown parts of the method for any existing dE2, dEpr2 or dHpl3. dParentTf and dHpl3 are scoped inside the if block, so they cannot leak. The renames in the other connection helpers follow the same idea, moving names toward parent/beam/brace roles, so the style stays consistent across the project.

Tests should pin behaviour, not names. For a parent of 400 and a beam of 300 with zero eccentricity, DepthOffset should be 50. A plate height of 400, a beam height of 300 and an a1 of 20 should give e2 = -120. A parent of 400, an H of 300 and an A of 50 should give epr2 = 50. hpl3 should be 290 for a beam height of 300 and a parent flange of 10. Each of these should match what the current code produces.